In the circle detection settings window, typing a color component outside 0 to 255 (for example Red "300") makes applying the settings throw. By then the thresholds have already been changed but the thickness has not, so the detector ends up half-configured. Out-of-range color values should be accepted and limited to the valid range instead.

The handler parses tb_CircleRed, tb_CircleGreen and tb_CircleBlue with int.TryParse and passes the results straight to Color.FromArgb(r, g, b). That call throws when any component is outside 0 to 255. Because the thresholds are assigned earlier and DrawThickness later, an exception there leaves a partial update. Text that fails to parse already becomes 0 through TryParse, so only numbers outside the byte range cause the crash.

I clamp each component to 0 to 255 with Math.Min and Math.Max, so "300" becomes 255 and a negative value becomes 0. Rejecting the input or showing a message would be another option, but silently falling back is already how this handler treats unparseable text, so clamping is consistent with it. The code probably needs a using System for Math, and that still needs a check. A test should set Red to "300" and Green to "-5", then confirm nothing throws, DrawColor comes out as (255, 0, b), and DrawThickness is still applied.